The graph product label code still relies on the stream-category enum from the reserves tables, which ties the graphics code to the reserves namespace only for two comparisons. I want that dependency gone while the labels stay the same: the expenses category must still read "Exp … Cat.", and streams in the all-phase/base category must still get no stream suffix.

When the intermediate product label is built, a category label compares cat.StreamCategoryId with Corp_StreamCategoriesEnum.schExpenses so it can use "Exp" instead of the category's own abbreviation, then appends " Cat.". For a stream, it reads the record through GraphUtil.GetCorpStreamRecord and appends str.Label unless StreamCategoryId equals Corp_StreamCategoriesEnum.phaAll. These two uses are the only reason for the PRIVARA.PhdSql.Tables.Reserves import. I plan to compare against StreamTypeEnum.Exp and StreamTypeEnum.Base and drop that import. StreamTypeEnum probably resolves through a namespace already imported here, but I need to confirm that.

The main risk is the integer values. Both sides are cast to int and compared with the stored StreamCategoryId, so Exp must match schExpenses and Base must match phaAll exactly. Otherwise expense categories lose their "Exp" text, or base streams suddenly get a suffix. I'll check the enum definitions before switching. Other places may still use the reserves enum and should get the same treatment. A test should cover three cases: an expenses-category label containing "Exp" and ending in "Cat.", a base-category stream with no suffix, and a non-base stream ending with its str.Label.